The local variable that holds each API path is named `apiormURL` throughout the client code that calls `DoApiCall`. The name is hard to read and says nothing useful about what it holds. I want a clear, consistent name across these call sites so the code is easier to maintain. Behaviour must not change.

In `WeatherWidgetCall` the method builds a string from the route "api/WeatherWidgetApi" plus query parameters for donutChartSetupId, portfolioId, dateOfInterest, loginId and siteRefNo. It stores that string in `apiormURL` and passes it to `objWebApi.DoApiCall` with `false`. The same pattern is repeated in the widget setup, MARS summary, portfolio graph, storage and CommonBL callers. Every value is a path relative to the API base, not a full URL, so I am renaming the variable to `relativeUrl` everywhere. I am not changing the method signature, the query string or how the response is handled.

This is purely a rename. I am not going to fold the URL building into a shared helper here, because that would mix a behaviour-affecting refactor into a cosmetic change. In the two storage methods I am also removing the unused `result` local while I am there. The build is the real check: an occurrence I miss would fail to compile. Existing tests of these calls should pass unchanged.